In the test host, mouse picking on monitors never fires. The row-hover command reports "no monitor in view" even when a monitor sits right in front of the main camera. The camera should only count as missing when there really is no camera. That way the host can drive and check monitor hover and click behaviour during a simulated frame.

The Host steps a frame by broadcasting "Update" and then "OnRenderObject" to every MonoBehaviour, then advances Time. Camera.current is never set, though, so it is probably null throughout. MonitorComp.updateMousePick reads Camera.current and returns early when it is null, so picking is skipped. The host's row command refuses for the same reason, and the point calculation calls Camera.current.WorldToScreenPoint. I switch all three places to Camera.main, since the main camera is the one rendering the cockpit. The early return in updateMousePick stays for the case where there is no main camera at all.

For fidelity I also set Camera.current to Camera.main around the OnRenderObject broadcast and reset it to null afterwards. Code that legitimately reads Camera.current during rendering still sees a camera, but never outside rendering. The assignment only works if the host's Camera has a settable static current, so that needs a look. A test should put a monitor in front of the main camera and check that the row command no longer prints "no monitor in view". It should also check that Camera.current is null again after a frame step.